On devices whose regional settings use a comma as the decimal separator, place searches go wrong. The location sent to the places text search comes out malformed. When road distance is unavailable, the air-distance fallback reads the returned latitude and longitude wrongly or fails outright. Search and distance filtering should behave the same whatever the device locale.

When the GPS gives a non-zero fix, the search URL is built by appending SearchLatitude and SearchLongitude with a plain ToString(), which uses the current culture. In a locale such as Finnish the decimal point becomes a comma. That collides with the comma the URL uses to separate latitude from longitude, so the location parameter is broken. In the other direction, when road distance can't be obtained, Latitude and Longitude strings from the response are passed to double.Parse with no culture. Those strings probably use a dot, so the parse either throws or gives the wrong magnitude, and the AirDistance check against SearchRadius filters the wrong places.

The fix is to pass CultureInfo.InvariantCulture both when formatting the coordinates and when parsing them, and to add the System.Globalization using. I'm not switching the whole thread culture, because that would also change what the user sees elsewhere. SearchRadius.ToString() stays as it is; if it is an integer it has no decimal separator, though its type still needs a check. A test should run under a comma-decimal culture and assert a dot in the location parameter and correct parsing of a value such as "60.17".